When a modifier drops out of an order, the merged modifier list shows it as voided with a quantity of one, whatever its real quantity was. A modifier of quantity two should report two voided. On a later merge, an entry that is already voided should keep its voided count and not reset it to one. Without this, the voided quantities we post are wrong.

UpdateModifiersList left-joins the old modifiers to the new ones on Id. A modifier that is not in the new list comes out with Qty 0 and VoidedQty hard-coded to 1. That is wrong in two cases. First, a modifier with Qty 2 that disappears is reported as one voided unit. Second, when the merged list is fed back in as the old list on a later merge, the voided count of an already-voided entry is forced back to 1. For the missing case I will set VoidedQty to the old VoidedQty plus the old Qty. A modifier that still appears keeps using the new VoidedQty, as before. The result is cumulative: Bacon with Qty 2 becomes 0:2, and merging again leaves it at 0:2, because Qty is now 0. The item-level RemoveItem hard-codes 1 in the same way, so it should get the same treatment: add Qty to VoidedQty, then zero Qty. The comment above the join also needs updating.

The helper test should use a quantity above one (Bacon:0:2). It should also run the merge a second time on the merged output and check that Bacon stays at 0:2.